The client cannot see the player's bag or the state of the store. The messages for bag contents, using an item, the store info reply and the diamond-purchase lock carry no fields. Whatever the server puts in them is thrown away, and nothing can be sent back. As a result, the shop and bag screens have nothing to show. I need these four messages to carry their real contents: the list of bag items, the item id, count and result for using an item, the diamond amounts already bought, and the lock state. That way the shop and bag work end to end.

Today MsgUpdateBagInfo, MsgUseItem, MsgResponseStoreInfo and MsgRequestGoldLock all have the same body. Their Read loops over field headers and calls SkipField on each one, and their Write emits nothing. A comment states that the body is empty. The reader never breaks, but the classes are useless for data. The listeners I am wiring up in the scene manager would receive a bag list that is always empty, golds that are always empty and a lock state of 0. Using an item could never say which item or how many. The cause is simply that the definitions were never filled in. The fix belongs in this file.

I am giving each class its fields with ProtoMember attributes, in the same style as the rest of the file. Read and Write are hand-written, not left to the runtime serializer. Read becomes a switch on the field number, and the default case still calls SkipField, so unknown fields from a newer server are skipped as before. For the scalar fields (itemid, num and ret on MsgUseItem, state on MsgRequestGoldLock) I read with ReadInt32. Write emits each one only when it differs from default(int), which fits the DefaultValue(0) annotation. So a reply with ret 0 ("used") or state 0 ("open") carries no field on the wire. A missing field reads back as 0, which matches those meanings.

The bag is a repeated embedded message. For field 1 I start a sub-item, let a fresh BagData read itself, end the sub-item, and keep going while TryReadFieldHeader finds the same field number. That way a run of entries is read in one pass. Write emits one length-delimited entry per item. This relies on BagData having its own Read and Write like the other messages, which I still need to confirm.

For golds, a repeated uint, the sender may pack the values or not. So Read accepts both forms. If the wire type is String, it reads variants until the sub-item ends. Otherwise it reads one value per header and repeats while the same field follows. Write always emits the unpacked form, one variant per value, which any proto decoder accepts. I am keeping the lists readonly and only appending to them. If a message instance were ever reused for a second Read, entries would pile up. That probably does not happen because each incoming message is a fresh object, but the dispatch path still needs a look.

Around this file, the scene manager copies bagdata into PlayerData and tells the bag screen to refresh. It also forwards golds and the lock state to the shop screen. The shop logic and the new error codes in the 400 range go with it. I am also adding short summaries to each message so the meaning of ret and state is written down next to the fields.

Tests should round-trip each message through Write and Read and check the values. They should also pin down that a bag with several entries comes back in order with nothing lost between them, and that golds decode the same from a packed field and from repeated unpacked fields. Zero scalars should write no bytes and read back as 0. An unknown field placed among the known ones should be skipped without disturbing the fields around it.